This receipt decoder raises its results through events named DataReceivedHandler and DataReceivedErrorHandler. The sibling decoders in the CAVSP namespace use eEvent_DataReceived and eEvent_DataReceivedError, so code that subscribes to one decoder cannot subscribe to this one the same way. This decoder should expose and raise the same eEvent_DataReceived and eEvent_DataReceivedError events as the others, so subscribers can treat every decoder alike. What gets delivered must not change: the same event id, the same payload shape, the same return values, and no decoding when nothing is subscribed.

The receipt method checks DataReceivedHandler first. If it is null, the method returns true without decoding anything. Otherwise it switches on _CDataBufferIn.Commande. If the result is TorvoLinReturnCode.General.Default.OK, it raises DataReceivedHandler with a RenlaNix.CEventData whose id is the command byte widened to int. The payload is a two-element array: a CMsgInfo built from the buffer header, then lObject. On any other result, if someone is subscribed to DataReceivedErrorHandler, it replaces lObject with a one-element array holding the code and raises DataReceivedErrorHandler; either way it returns false.

The trouble is only the names. The other decoders in this namespace raise eEvent_DataReceived and eEvent_DataReceivedError. At least one of them is being moved off opaque names like aj and ak onto those same names. This file is the odd one out. It probably no longer lines up with whatever declares the shared events, and subscribers would have to special-case it. The fix is to refer to eEvent_DataReceived and eEvent_DataReceivedError in the null guard, the success branch, the error branch and the summary comment. I could keep the old names and add forwarding members, but that leaves two names for one event and keeps the inconsistency going. A straight rename is simpler and matches the rest of the namespace.

I also want a using alias that binds General to TorvoLinReturnCode.General. This file imports CIpRemoteCom, TorvoLinReturnCode and System.Management. With those imports, an unqualified General is probably ambiguous or resolves to the wrong type in some case branch. The alias makes it resolve to the return-code class. The OK comparison at the end is already fully qualified, so it is unaffected. I still need to check the case bodies for bare General references that the alias now covers.

The behaviour must stay exactly as it is. With no data subscriber, the method still returns true and the error event never fires, even for unknown or malformed commands. The data event fires only when both conditions hold: the decode returned OK and a data subscriber exists. The error path still returns false whether or not an error subscriber exists. Commande is still read again from the buffer for the event id, so the switch and the id see the same byte. Because the data-subscriber guard comes first, the subscriber check inside the success branch is redundant, but I leave it alone. Elsewhere I need to find every subscriber that attaches by the old names and move it to the new ones. Those references live outside this file, so the whole solution needs a search.

A test should drive the method with a buffer whose Commande is a known code, for example 101 for TimelineCut. Subscribed through eEvent_DataReceived, it should see id 101 and a two-element payload whose first element carries the buffer's MachineID, ApplicationID, time-stamp fields and Ticket, and the method should return true. An unknown code with only an error subscriber should raise nothing, because the data-subscriber guard returns true first. With both subscribers attached, an unknown code should reach eEvent_DataReceivedError with the code at index 0 of the inner array, and the method should return false. With no data subscriber at all, the method should return true and raise nothing.